After I use Save As to give a project a new name, the main window still treats the project as having its old name. If I then choose Delete Project, the confirmation names the old project, and the wrong project can be deleted. This happens when another project's name differs from the old name only in case. After Save As, the main window should show and work with the new name. Delete Project should then remove only the renamed project and its systems.

On Apply, frmSaveProjectAs stores the new name, closes the connection, and calls ViewRefresh and LoadCustTreeView("All") on frmInstallationForm. That refreshes the list and the tree, but the form's own SelProject and txtProjectName keep the old name. Delete Project probably builds its confirmation text and its delete query from that held name. The database lookup is probably case-insensitive, so "Tower A" can match the other project "tower a" and delete it instead. I could make the delete work from a form number rather than a name. The smaller fix is to keep the main form's state correct at the point where the rename happens. So after the save I set SelProject and txtProjectName to txtNewProjName.Text, before the refresh. That way anything else on the main form that reads the name also sees the new one.

The test sets up two projects for one customer, "Tower A" and "tower a", with a system under the first. It selects the first, renames it to "Cold Room" through Save As, and checks that the name box shows "Cold Room". Then it answers Yes to the delete prompt. It checks that the prompt reads "Are you sure you want to delete this project Cold Room ?", that only "tower a" is left in Main, and that the renamed project's SystemInstalled row is gone.